The load balancer and its nested config class are closed single-file classes. That stops other source files, such as editor tooling, debug or profiling hooks, or per-platform setup, from adding members to them. We want both types extensible across files, with no change to runtime behaviour.

SimpleManagerLoadBalancer is a plain public class. Nested inside it is LoadBalanceConfig, which holds millisecond-per-frame thresholds such as normalMaxUpdateTimeInMsThreshold and busyMaxUpdateTimeInMsThreshold. Because neither type is partial, any code that needs to add members has to live in this one file. That code might be editor inspectors, debug accessors, or platform-specific defaults. The other files touched alongside this probably hold such extensions. I could add those members directly here, or wrap the types, but that would tangle them into the core balancer. Marking the types partial keeps the core file clean.

I need both the outer class and the nested config marked partial. A nested type can only be partial in another file if every declaration of it sits inside a partial declaration of the outer type. The namespace Beyond.Resource.Runtime and accessibility must match across all parts. Once I've made the change, I need to check that no part adds a conflicting base type or duplicates a field name. Behaviour stays the same, so a compile plus the existing balancer tests should be enough. Any new test would only check that the members from the other files are reachable.